The settings view model in the Configurator finds its settings by bare numbers such as 602, 26000, 4, 6, 25000, 25001 and 25003. The reader has to guess which setting each number means. Nothing ties them to the IDs the engine itself uses for those settings, so the two can drift apart without anyone noticing. I want every setting lookup and ID comparison in this view model to use the named setting identifiers shared with the engine. Behaviour must not change: the same settings are read, encrypted, decrypted and filled in exactly as they are today.

Right now the view model uses literal setting IDs in several places. It checks `currentSetting.ID == 602` in two display paths, where it calls `StringHelper.DecryptString`, and once in the leave handler, where it calls `StringHelper.EncryptString`. `LaunchWizardAtStartup` reads ID 26000. Applying a mail provider writes to indexes 4, 25000 and 25003, and `UpdateSmtpUsername` reads 25001. The sender-address handling compares `con.Tag` against 6 and then reads 6 and 4 to decide whether to fill in the provider's SMTP defaults. None of these numbers explains itself. The comments nearby ("Setting 602 is stored encrypted", "Setting 6 holds the sender address") are the only clue to what they mean.

The real problem is that these IDs belong to the engine. The engine probably already has a `SettingParameter` enumeration in `AlbeBex.EngineProcessor.Code` that names them. The other settings view model, which has the folder, SMTP and wizard properties, is moving to that enum in the same effort. The AD sync code is also swapping its literal event type for a named logging type. So the aim is one source of truth for these IDs, and this file should follow the same pattern.

I'll add a using for `AlbeBex.EngineProcessor.Code` and cast the enum member to int at each call site: `(int)SettingParameter.ImpersonationPassword`, `LaunchWizardOnStartup`, `SmtpServerName`, `SmtpServerPort`, `SmtpEnableSSL`, `SmtpUserName` and `SenderEMailAddress`. I could add repository overloads that take the enum, or declare local int constants. Overloads would reach into the DAL interfaces and make this a bigger change than needed. Local constants would copy the numbers a second time, which defeats the purpose. The cast keeps `Repository.GetByID` and the indexer exactly as they are.

The main risk is a value mismatch. If any enum member does not equal the literal it replaces, the code silently reads or writes a different setting. For the impersonation password that would be bad in a quiet way: the value would show as ciphertext, or be saved without encryption. So before swapping I need to confirm each member's numeric value against the old literal. The `con.Tag` comparison still parses the tag as an int, so a tag that is not numeric still fails the way it does now. The tags on the form must keep matching the enum values. The comments that quote 602, 6 and 4 can stay as a reference, but they now describe the numbers next to names, and they could go stale if the enum ever changes.

The Configurator BLL project must reference the EngineProcessor assembly. The other view models now depend on it too, so the reference is probably already there, but it still needs a check. I should also search the rest of the Configurator for other bare setting IDs that still need converting, beyond the two sibling files already handled.

For tests, the most useful check pins each enum member to its former literal: 602, 26000, 4, 6, 25000, 25001 and 25003. Behaviour tests should confirm the following. The impersonation password is decrypted when shown and encrypted on leave. The provider's server, port and SSL flag are written when a provider is applied. An existing SMTP user name is kept and only an empty or whitespace one is replaced. Changing the sender address fills in SMTP defaults only while the server address is still empty.